There is no ribbon control that hosts the RibbonTab items. Users need one that shows a header for each tab carrying its Title, the chosen tab's panels beneath, and the Revit look applied to every control inside it, so a pane can be built as one ribbon.

The file already holds the ribbon pieces, and RibbonLook provides the brush keys through Theme() and parses XAML text through Parse. Nothing ties the tabs together, though. TabControl already does the selecting and shows the chosen tab's content, so I subclass it as RevitBar instead of writing a selector from scratch. I merge RibbonLook.Theme() into its Resources. The controls set their brushes with SetResourceReference, so every control inside finds the keys through the tree and follows them if they change. The catch is that a RibbonTab is probably not a TabItem. TabControl wraps it in a generated TabItem, makes it the Content, and leaves the Header empty.

To fill the header I use an ItemContainerStyle that binds Header to Content.Title on the container itself. I parse it with RibbonLook.Parse so the namespace placeholder is expanded the same way as in the other XAML texts. One side effect is that TabControl reloads content when the user switches tabs, so Loaded fires again. Bridge.Wire already guards against that. A test should check that each generated header shows its tab's Title and that a theme brush resolves inside a panel. The designer metadata probably needs RevitBar added to its control list as well.